The controller view sometimes never shows the external reference temperature readout. If the external reference probe comes online after the view is constructed but before its window exists, the readout stays missing even though the probe is online and reporting. It only appears when the probe goes online before construction or after the window is shown. The view should show the readout whenever the probe is online by the time the view is on screen, whatever the timing. It matters because operators rely on that readout, and the gap is easy to hit at startup while the electrical boards are still being polled.

When `ucController` is built, it starts with one sub-window, which `SubWndCount` reports as 1. The external reference readout is a second sub-window that should be added once `ExternalReferenceChannel.Entity.IsOnline` becomes true. The failing case is a narrow window in time. The view already exists but has no handle yet, and the boards' polling brings the probe online in that gap. The view probably checks the online state once while it is being constructed and otherwise reacts only to online-change notifications. Those notifications are likely marshalled through the control's handle, or dropped when no handle exists. So the transition that happens before `HandleCreated` is lost, and nothing looks at the state again when the window appears.

I want the view to bring its readout in line with the probe's current state when its handle is created, not to lean on an event it may have missed. Making the event handler queue work before a handle exists is the approach the code seems to invite, but it is fragile. Reading `IsOnline` again at handle creation is idempotent and covers every ordering. The handler and the new check must not both add the readout, so adding it has to be guarded against duplicates. The check should also run on the UI thread.

The test needs to recreate that exact ordering. It closes `Electricity.CommClient`. It sets a real `ExternalRefTemperatureParams` built from a `CVDEquation`, so the channel has something to come online with, and then waits until the probe reports offline. Then it builds the view with `Finger.BuildAnsweringNo` and asserts there is one sub-window. After that it registers a fresh `ElectricalBoard` on the same virtual port, calls `Electricity.Initialize()` and waits for `IsOnline`. Only then does it add the view to a form and show it. Finally it waits up to 5 seconds for `SubWndCount` to reach 2.

The test changes shared singletons, so it has to put them back. That means the channel params, the temperature params, the comm client, and whichever device was registered on the port before, followed by a call to `Initialize` again. Otherwise later tests start from a broken state. It also needs the `ControllerTests` static setup to run first, which is why it calls `RunClassConstructor`.